The record navigation and listing queries for staff loan repayments (ALL, RowFirst, RowLast, RowPrevious, RowNext) do not pass the search text to the stored procedure correctly. When nothing is searched, the procedure gets an empty string instead of NULL, so it cannot tell "no filter" from "filter on blank". When the search text contains an apostrophe, such as a surname like O'Brien, the EXEC statement is malformed and the screen fails. Searching should accept any text, including quotes, and an empty search should reach the procedure as NULL, the same way in every model.

Each of the five static builders puts together one EXEC string for StaffLoanRepmt.SysDataSP. It passes a negative @EntryID to choose the operation: -1 for the paged list, -2 to -5 for first, last, previous and next. It also passes the session user and session ID in quotes, then @Search, then @PageNo and @PageSize or @FindID. The builder wraps @Search in single quotes of its own and puts the result of Utils.valNull(search) between them. Nothing in this file doubles embedded apostrophes, so a quote typed by the user closes the literal early and breaks the statement. Because the quotes are fixed around whatever valNull returns, the parameter can never be SQL NULL. At best it is an empty or placeholder string, which the procedure probably treats as a real filter value.

The cause is that the quoting rule is split between the builder and the helper. The caller decides the value is always a string literal, and the helper can only change what goes inside it. The fix I want is to make the helper return a complete SQL literal: the bare word NULL when there is nothing to search, or the text in quotes with internal apostrophes doubled. The builders then put that result straight after @Search= with no quotes of their own. The same pattern shows up in other model classes, including one that escapes with Replace("'", "''") inline. That confirms the builders are generated to the same shape and should all depend on one helper contract.

I could keep the quotes here and add the Replace call in each method, as that other builder does. That fixes apostrophes but still cannot send NULL. It also copies the escaping into every model, where it is easy to miss, and this file already missed it. Switching to parameterised commands would be cleaner, but every caller expects these methods to return a string to execute, so that is a much wider change than this one. Moving the literal formatting into valNull keeps each method's signature and return type as they are.

The other parts of each string stay the same: the quoted @DukeUsername and @DukeSessionID values, the @EntryID codes, and the numbers formatted with InvariantCulture. Edge cases for the helper are a null argument, an empty string, and probably whitespace only, which should all become NULL. Text with one or more apostrophes must come out doubled inside the quotes. The literal word NULL typed by a user must still go out quoted, not bare. Whether the procedure handles NULL properly on the navigation paths (-2 to -5) as well as the list path still needs a look.

Other work goes with this. Utils.valNull has to take on the new contract. Every other call site that still wraps its result in quotes must lose those quotes at the same time, or those queries will carry doubled quotes. The inline Replace in the other model also has to go, or apostrophes would be escaped twice. I need to search the whole project for valNull usages, not only the Search parameter, because any other use that depends on the old bare-text return will change meaning.

A test should build ALL and each Row method with an empty search and check that the string contains "@Search=NULL," followed by the right trailing parameters. It should do the same with a value like O'Brien and check for @Search='O''Brien'. It should also confirm that pageNo, pageSize and id still appear unquoted and unchanged.